The meta data reader no longer builds against the updated GrasshopperIO library. The Colour case checks the stored item's type through `ValueType`, which no longer exists there. The file needs to compile again, and colours saved as raw bytes or as a storable must both still load.

When reading a `MetaType.Colour`, the code looks up the item under `IoValueKey`. If that item is an array typed as bytes, it reads it with `EtoColor`. Otherwise it falls back to `reader.Storable<Colour>`. The byte check compares against `GrasshopperIO.DataBase.ValueType.Byte`. Elsewhere the project is moving to `GrasshopperIO.DataBase.DataType`, for example `DataType.Guid128`, `DataType.BigInteger` and `DataType.FilePath`, so this reference probably no longer resolves. I'll switch it to `DataType.Byte` and leave the branching alone. Both colour encodings have to keep loading, so I won't change the null and `IsArray` guards either.

A sibling file is also gaining `Notation` and `Plane` aliases, and I'll add the same ones here. With Rhino, Eto and the parsing namespaces all in scope, the names are probably ambiguous otherwise. Whether any other `ValueType` uses remain still needs a look.

A test should round-trip a colour stored as bytes and one stored as a `Colour` storable, and check that both come back unchanged.